In the world map update, the zombie horde countdown block uses the locals `tSecRemain2` and `tTimer2`. These numbered names say nothing about what they hold, and they are easy to mix up with the similar locals for the player's own journey. Renaming them to describe the zombie horde's remaining seconds and its timer text would make the block readable. Behaviour must not change.

This block reads the horde arrival time from `PlayerSave.Ins.GetZombieHordArriveTime()` and subtracts `currentTime` to get the seconds left. It then finds the "Timer" Text under `zombieHordAvatar`. When the seconds left are zero or fewer, it parks the avatar at `PlayerHome`, hides `zombieHordGuildLine`, clears the text and returns early. Otherwise it writes `Utils.ToTimeHMS` of the seconds left and shows the line. The "2" suffix probably exists only because similar locals for another timer come earlier in the method. That is exactly why the names read badly.

I am renaming the two locals to `tZombieSecRemain` and `tZombieTimer` and updating every use inside the branches. The comparison `<= 0`, the early return and the rest of the interpolation stay the same. The locals are method-scoped, so nothing outside this file is affected. I still need to check that the new names don't clash with any other local later in the method. There is no logic to test, and a compile plus a quick look at the map countdown is enough.